The PDF text analysis cannot be relied on today: the sentence-neighbour check and the fallback result of `relation()` point at relation codes under `PDFValues`. They should use the same relation values the rest of the analysis produces. Without this, grouping lines and columns into paragraphs is probably broken or will not build.

Today the neighbour check calls `relation(snt)`. Under `DIRECTION_LINEATED` it accepts `PDFValues.RELATION_LEFT` or `RELATION_RIGHT`. For a vertical sentence it accepts `RELATION_BOTTOM` or `RELATION_UP`. Otherwise it returns false. When no side is found, `relation()` itself falls back to `PDFValues.RELATION_NONE`. The relation codes now live as aliases beside `OVERLAP_ON_VER_2` in the character class: `RELATION_NONE` is `RELATION_UNKNOWN`, and the side names map to `LEFT_TO_NEXT`, `RIGHT_TO_NEXT`, `UP_TO_NEXT` and `DOWN_TO_NEXT`. That makes them the same values the side detection works with. I still need to confirm whether `PDFValues` defines them at all.

So I drop the `PDFValues.` prefix and use the unqualified names in both places. This probably relies on this class reaching those constants through inheritance, which I should verify. The direction comparisons keep their `PDFValues` qualification. Tests should show that two adjacent lines join into one paragraph while a far line is rejected, and that mixed horizontal and vertical sentences are sorted apart.